Current readouts round away anything below a milliamp. A mask point at 0.0005 A displays as "0 A" or gets rounded to the nearest milliamp, which hides small currents that users need to see. Sub-milliamp currents should display in microamps, e.g. "500 uA", the same way voltages already show in mV.

Today ConvertDoubleToCurrentString calls System.Math.Round(nCurrent, 3) before it picks a unit. Any nonzero value that survives has a magnitude of at least 0.001, so only the A and mA branches are ever reached. A value like 0.0004 collapses to zero and prints "0 A". The smaller-unit branches after the 1e-12 check are dead code. GetCurrentAsString on CagMaskPoint inherits this, and its doc comment even describes whole-milliamp display. The rounding was meant to hide floating-point noise. I'd rather keep it than drop it, but at 12 places, so it matches the existing 1e-12 "0 A" threshold.

The same rounding exists in both the PowerAppGUI converter and the Keysight.STF.Utilities one, so both need the fix. Their comments about milliamp rounding need updating too. Tests should pin "500 uA" for a 0.0005 A mask point and "2.5 mA" from the converter for 0.0025, which guards the mA path as well.